The pallet class in the warehouse RFID verification code has naming and style noise that makes it harder to read. Local variables use the underscore prefix kept for fields (_Item, _tempVal), and the tag lookup methods store a result in a temporary retVal only to return it on the next line. This should be tidied so locals read as locals and the simple predicates read directly. Nothing about how tags are counted or classified should change.

Right now the total quantity loop names its iteration variable _Item, and the tag-processing path that increments an existing line item names it _tempVal. Both look like fields at a glance, which is misleading in a class whose real fields (_PalletItems, _GoodTags, _BadTags) use the same prefix. I'll rename them to item and lineItem. ContainsTag, IsBadTag and IsGoodTag each build a bool retVal and then return it. Returning the expression directly is clearer and does the same thing. The total loop keeps its local retVal because it accumulates across items, so that one stays.

This is a cleanup with no change in behaviour. The null check on _PalletItems, the ContainsKey test before indexing, and the in-place Qty increment all stay the same. The comment about PalletLineItem being a class, so that mutating it updates the stored entry, still holds under the new name. Related tidying elsewhere in the namespace fits the same theme: the AWCTag_ backing field, exception1, _appFilePath and redundant static-null assignments. Existing tests of tag classification and quantity totals should pass unchanged. Useful cases to cover are a tag in neither set, a tag in only one set, and repeated tags of the same item code bumping Qty.